When a challenge starts, its random line-up of six fighters is written over the saved line-ups of the normal levels. After a challenge, opening a level shows the challenge fighters instead of the ones the player chose for that level. A challenge should leave each level's saved line-up alone, and the challenge state should end when the fight is over.

Right now the start handler in gui always calls set_levels_fighters, even when game_common._challenge is set. That function probably serialises the current game_common._fighters into the "levels_fighters" preference. So the random challenge picks replace whatever the player had saved for the active level. On top of that, game_over in game_main resets _gaming and the return flag but never clears _challenge. Back in the menu, the game still thinks it is in a challenge, so a level opened next can pick up challenge state. I'll skip set_levels_fighters when _challenge is true and clear _challenge in game_over. Guarding the save at its one call site looks better than threading a check through set_levels_fighters, because the challenge path is the only one that has to skip it.

The test should seed "levels_fighters" with a known prefix, "020305", and start a challenge. It then checks that the prefix is still intact right after the challenge starts. After that it finishes the fight, clicks level1, and checks that the three player slots show fighter2, fighter3 and fighter5 again. That last step covers the _challenge reset as well.